The Mine no longer compiles against the renamed gameplay APIs. The wave-enemy list on the progress tracker, the component that takes damage, and the FX player's play call have all been renamed across the project. Mine needs to follow those names so the build works again and mines still find enemies, hurt them and play their effect.

Right now Mine caches LevelManager.Instance.ProgressTracker.currentWaveEnemies as its enemies reference at startup. When it explodes on a found enemy it calls GetComponent<EnemyLife>().TakeDamage with InjureType.Explosion, and on detonation it calls FXPlayer.PlayAudioClip. The shared APIs are being unified across the project: the tracker's list becomes Enemies, damage goes through Life, and FXPlayer exposes a single Play. Explosion, RunnerDeath and Zombie2Death are moving to those same names, so Mine has to move with them. The comment says the mine keeps a live reference to the tracker's list rather than a snapshot. I want to keep that, so I assign Enemies directly and do not copy it.

Mine is also becoming a partial class, probably so that other parts of its logic can live in a separate file. I still need to check that no other partial declaration conflicts with it. The remaining work is a mechanical rename with no change to behaviour. Two things still need a look: whether Play() with no argument plays the same audio that PlayAudioClip did, and whether every enemy carries a Life component, or a subclass of one, so the GetComponent call does not return null. A test should pin down that a mine armed near an enemy still damages that enemy and plays its effect.